In the multiplayer room flow, the room menu doesn't follow its members. While the player sits in the menu with a co-op room open, poll answers arrive but are thrown away. A player who joins never shows up with details, and a player who is sent out never disappears. The room-request entry point also sends nothing from the menu. This makes room creation and management from the menu unusable. Poll, lobby-status and member-detail answers should be applied while the menu scene is active, and the room request should be allowed there too.

In MpConnectManager, the success handler branches on the operation type, and each branch first checks SceneManager.Instance.Scene. For WWWMpRoomMemberGetOperation, it parses member details and fires OnGetMemberDetailSuccess only when the scene is Title or Game. For WWWMpRTMenuOperation and WWWMpLobbyStatusOperation, it parses only when the scene is Title. The request method near line 284 does nothing, and fires no callback, unless the status is InRoom and the scene is Title or Game. The room UI and its polling run in the menu, so every answer that arrives there falls into the "other scene" path. A joining guest's details are then never parsed, and the menu's success callback never fires for that parse, which probably also means isNeedGetMemberDetail is never set from it.

The cause is that these gates name the wrong scene: Title where the menu is meant. I will replace Title with Menu in all four checks and leave Game where it already appears. I could add Menu next to Title, but the room and lobby flow probably has nothing to do on the title screen, and applying room state there could only surprise. One clear scene per branch is easier to reason about. I also considered pulling the scene test into a single helper. The branches do not share the same set, though: two allow Menu or Game, and two allow Menu only. So I keep them inline.

The comments that document this behaviour need the same wording change. One says details are "dropped, but whenSuccess and whenEnd still run". The other says callers "get no completion" outside the allowed scenes. I will leave the else branches as they are. Other callers that may rely on the Title gate still need a look.

The test should make the menu the active scene and clear MpManager's callbacks, as GoToMenu would. A guest then joins by the room code. One poll should run, and the guest should end up with isDetailLoaded. After the master kicks the guest, the next poll should drop them, giving a null GetMpUser. WWWManager should not remain loading, so the request queue is not left stuck.